The smoke-test script loads the mod, enters a few maps, prints spike animations and unloads. It never touches the mod's other custom behaviour. Nothing checks the torch puzzle in room 2a of the Temple map, the special decals in the Shop map, or the timer in the Clock map, so a break in any of them goes unnoticed. The script should drive each one and print what happens: which torches the puzzle tracks, how its colour phase advances, what ends the puzzle, whether decals become solids or collectibles, and how fast the timer runs in the Clock map compared with a normal map.

Today the script enters levels through `Enter`, builds a row of `Spikes` and prints each sprite's animation and frame for `1-Intro` and `Other/1-City`, then calls `module.Unload()`. That only shows that content loads and that spike sprites are swapped. The mod's interactive features are never run, so any regression in them shows up only in game.

For the Temple I enter room 2a and place three `Torch` entities plus a `Strawberry` before `LoadLevel`, then add a `Player`. One torch sits at x=2000, away from the other two near x=2560–2700. Printing `manager.torches.Count` against `torches.Length` shows whether the puzzle tracks only torches inside its area. I step the player onto each tracked torch and update, and after each pass I call `DebugRender` on the camera. The colour of the last hollow rectangle drawn gives the current phase, and I print it next to each torch sprite's animation ID. The loop runs until `temple.InCutscene`. If the puzzle never finishes, the script hangs. That hang is itself a clear failure signal, but it depends on the manager really reaching a cutscene. After 60 more frames I print whether the berry still waits on seeds, whether the cutscene ended, and the rumble count, so the reward path is covered.

For the Shop I add two `dicey` decals and one `coin` decal, put the player on the coin, and update once. I expect solids at the dicey positions, the coin gone from the scene, and a sound recorded. For the timer I run 60 frames each in `6-Clock` and `1-Intro` and print `Session.Time` in seconds. The two values should differ if the Clock map changes the timer rate.

This relies on harness hooks that may not exist yet: `Draw.LastHollowRect`, `Input.Rumbles`, `Audio.Played`, the `@get` accessor for the private `sprite` field, and a static `TorchManager.instance`. These probably need adding or checking in the stub files. The printed output should pin down the tracked torch count, the colour sequence, whether the cutscene starts, the decal results and the timer difference between the two maps.